When the user clicks "Evet" to set the fixed IP, the window freezes for about 5 seconds on every attempt, and up to about 25 seconds if all five fail. If the user declines the Windows elevation prompt, the click crashes with an unhandled error instead of just stopping. The address check can also read a disconnected Ethernet adapter rather than the active one that netsh changes, so a successful change can still look like a failure. The window should stay responsive while it waits, a declined prompt should end the attempt quietly, and the check should look at the adapter that was actually configured.

Right now button_evet_Click loops over candidate addresses starting from 185. On each pass it starts netsh through a ProcessStartInfo with the "runas" verb, then calls Thread.Sleep(5000) on the UI thread before it restores the cursor and compares LocalIPAddress() against the five accepted addresses. The form cannot repaint or respond during each wait. Process.Start with runas throws a Win32Exception when the user cancels the UAC prompt, and nothing catches it. LocalIPAddress returns the first IPv4 address of the first Ethernet adapter whatever its state. On machines with a disconnected NIC listed first, it can report that adapter's address, which probably isn't the one ethernet_conn_name names for netsh.

I'll make the handler async void, which is the normal form for a WinForms event handler, and replace the sleep with await Task.Delay(5000). The timing stays the same but the message loop keeps running. I'm not moving the whole loop onto a background thread, because the handler touches the cursor and the form, and awaiting on the UI context keeps those calls on the right thread. Once the handler yields, the form can close mid-wait. So after the delay I check IsDisposed and return at once rather than touching a dead form.

For the declined prompt, I'll wrap Process.Start in a try/catch for Win32Exception, reset the cursor to the default, and break out of the loop. A refused elevation means the remaining attempts would just prompt again, so stopping is right. I still need to look at what runs after the loop, to make sure a break there leads to a sensible state or message and not a false "success". Since the handler now yields, I should also check whether a second click during a wait can start an overlapping run.

In LocalIPAddress I'll also require OperationalStatus.Up, and I'll update its doc comment to say so. Tests should cover four cases: the form stays responsive during the wait, canceling UAC ends the handler with the cursor restored and no exception, closing the form mid-wait doesn't throw, and with a down Ethernet adapter listed first the function returns the Up adapter's address, or a single space when none is Up.